Several test classes each carry their own copy of the steps that simulate typing into a TextBoxRevert: save the text, set it, fire OnLeave. Some copies also focus the box first, and one skips saving. The tests should all simulate a user edit one consistent way, so a change to that behaviour is made once.

In this test, the local Rename helper runs on the UI thread. It calls box.SaveText(null, null), assigns the text, calls box.OnLeave(EventArgs.Empty), and returns ch.Name. The options, log-job, diagram and value-control tests repeat the same sequence with small differences, and several of them also re-declare a Find helper. The fixture now gets a shared static Type(TextBoxRevert, string) that does exactly save, set and leave, plus a shared Find. So I only need to replace the body of Rename with a call to ProgramFixture.Type, keep it inside app.OnUi, and still return ch.Name.

The sequence here matches the shared one exactly, so this test's behaviour should not change. The rename assertions that follow, including the revert path, still pin down what matters: the name is accepted, or a clash reverts the box.

Elsewhere I need to check the log-job variant that called Focus first and the diagram one that skipped SaveText. Switching those to the shared helper changes their steps slightly, so their tests should be rerun.